With the link-dates radio buttons, switching the selection can wipe out the date the user just picked. The button that becomes unchecked also pushes a value back through the converter, overwriting what the newly checked button wrote. An unchecked button should leave the bound sources alone.

ConvertBack in this multi-value converter always returns a two-entry array filled with Link_DatesEnum.Link_Hard, and it never reads the incoming value. Each radio button bound through it writes back on every IsChecked change, checked or unchecked. When the user picks a different option, WPF probably unchecks the old button after checking the new one, and its write-back lands last. That overwrites both sources with whatever the converter builds, so the checked button's choice is lost. The cause is the unconditional write, not the values produced.

The least invasive fix is to short-circuit when the value equals false and return Binding.DoNothing for both slots. I keep the array length at two because the binding expects one entry per source. Using Equals instead of a cast handles a boxed bool and a null without throwing. A test should show that false yields two DoNothing entries and true still yields the same array as today.